The measurements section code is hard to read because several loop variables have vague names. Nested group loops call the inner group `grp2`, and the loop over `App.Context.SelectedMeasurements` calls each entry `args`. That name reads like event arguments, not a selected-measurement entry. I'd like these loops to use names that say what each variable holds, so the expand/collapse bookkeeping and the redraw loop are easier to follow and maintain. Behavior must stay exactly the same: same group-expansion keys, same redraw targets, no functional change.

The section has three places where loop variables hide their meaning. Two of them walk `measurementsGrid.View.Groups` and then each group's `Groups`. In the first, when a sub-group holds exactly one unfiltered record equal to `mesInfo`, its composite key is removed from `ExpandedGroups`. If the parent then has only one sub-group, the parent key is removed too. In the second, each sub-group's `IsExpanded` is restored from `ExpandedGroups` using the parent key concatenated with the sub-group key. The third place is in the `Dispatcher.Invoke` redraw. It iterates `App.Context.SelectedMeasurements` with a variable named `args`, then walks `args.Value` and passes `args.Key` to `MeasurementsFactory.Draw`. The name `args` suggests event arguments, which misleads anyone reading it.

I'm doing a pure rename: `grp2` becomes `subGroup`, and `args` becomes `selectedMeasurement`. I'm leaving `grp` alone. It is used more widely, and renaming it would widen the change without much gain. I'm also not restructuring the cast-heavy condition or pulling out a helper for the composite key. That would be worth doing, but it goes past the intent here and risks changing the key format. Since these are local loop variables, each rename only has to cover every use inside its own loop body. Before renaming, I'll check that no other local or member in scope is already named `subGroup` or `selectedMeasurement`, so nothing gets shadowed.

No behavior should change. The composite key stays `grp.Key.ToString()` plus the sub-group key, and `Draw` still gets the dictionary key, the item's `Graphics` and the matching graph. A build is the main check. Any test would only need to confirm that expanded-group restoration and selected-measurement redraws behave as before.